The transcription service code is getting hard to read because of its names. A JSON helper has a cryptic two-letter name. One method calls its whitespace tokens "segments", which is confusing because a nearby method builds a different list of real segments. Other locals have vague names such as "probe", "request" and "some". The no-speech marker text is typed out twice instead of coming from the one place the prompts use. I want clearer names and a single source for that marker, with no change in behaviour, so the parsing and fallback paths are easier to maintain.

The service reads word and segment timestamps from the transcription JSON through a static helper called `sn`. It returns the node's value as a double when the node is a number, and null otherwise. Nothing about `sn` says what it does. It is also `internal`, so other code in the assembly may call it too. Renaming it to `ReadNumber` makes each use read as intended: words or segments without a numeric start are dropped, and a word's missing end stays null. Before I rename it, I need to search the project for other callers of `sn`, tests included, because anything outside this class stops compiling otherwise.

In the segment loop, the pattern variable `start` is copied into a local `segmentStart`, and that local is used only once, when the new `TimedText` is built. The `is not { } start) continue;` form leaves `start` definitely assigned for the rest of the loop body, so I can use it directly and drop the copy. The merge branch is not affected. It builds the merged entry with `with`, so it keeps the earlier segment's own start and replaces only `Text` and `End`, falling back to the old end when the new one is missing.

The plain-text alignment method splits `fullText` on whitespace into an array it calls `segments`. That name collides in meaning with the segment list built a few lines above, even though these are only whitespace-separated tokens. I'll call the array `tokens` and the loop variable `token`. This touches the capacity of `spelled`, the `Bare` call, the punctuation-only append, and the text of the final `TimedText`. None of the logic changes. Punctuation-only tokens still go onto the previous entry after a space and are dropped at the very start. The method still returns null unless every word was consumed.

The no-speech cleanup writes "[KEINE SPRACHE]" out twice. The prompt side presumably tells the model to emit that same marker, so if the two ever drift apart, empty lines will start leaking into transcripts. I'll read the marker from `PromptBuilder.NoSpeechMarker`. I still need to check that this constant exists with exactly that text, or add it there, and point the prompt text at it too. Both calls keep `OrdinalIgnoreCase`, and lines left with only timestamps are still removed. This matches the wider cleanup in other files, where literal settings page numbers and workflow strings become named values.

Two more renames. In `SendAsync`, the result of `PrepareEndpoint` is called `probe`, but the comment describes something that lives for the whole call and is disposed when the call returns or throws, which is a lease. So it becomes `lease`. The `using` declaration stays, so disposal timing does not change. In the error summary, the pattern variable `request` is really a model use, and `some` holds up to three pricier fallback models. They become `modelUse` and `pricierModels`. The hint text, the `Take(3)` limit, and the exclusion of status 429 stay exactly as they are.

Since nothing is meant to change in behaviour, the existing tests should pass unchanged, and that is the main check. If coverage is thin, a test should pin down the following. A word with a non-numeric start is skipped, and a missing end yields null. A lowercase segment continuation merges, keeps the earlier start, and falls back to the old end. Standalone punctuation is appended with a space. A line holding only a timestamp and the marker, in any letter case, disappears. The pricier-model hint lists at most three models, and there is no hint for 429.